The parts-parameter dialog scripts still play their UI click sound through the old integer-indexed call, casting eSeClipIndex.UISE_YES to int. SoundManager now exposes SE entries through its own SEDATA table. Every button and toggle click in the PartsParam UI should play the standard button sound through that interface.

PartsParamMove plays the sound in three handlers: the two update paths guarded by m_IsUpdate == false, and ChangeDefaultToggle. Each calls SoundManager.PlaySE((int)eSeClipIndex.UISE_YES). That call depends on the old clip enum and an int cast. The sound manager's SE entries are now reached through SoundManager.SEDATA, so these calls should go through that too. The button-confirm sound maps to SEDATA.SE_BUTTON. I'm not adding an int overload or keeping a shim for the old index. Pointing every caller at the typed entry stops the clip lookup from depending on enum ordering.

The same pattern appears in PartsParamTarget, PartsParamGravityScale, PartsParamDesplay, PartsParamAxis and PartsParamUIManager. They all need the same swap, and other callers probably do too, so I should grep for eSeClipIndex. The surrounding logic stays as it is: m_isDateRenewal, the m_ButtonAnimator "IsUpdate" bool and the init checks. A test should confirm that each handler still triggers exactly one SE_BUTTON play and that the project compiles once no eSeClipIndex references remain.